There is no test showing that the classic open-file picker, `OpenFileDialogPicker`, returns a correct result when the user chooses a file inside a subfolder of the media root. It should return a root-relative path with forward slashes, such as "sub/a.png". Without such a test, a regression here would go unnoticed.

The existing tests drive pickers through the `Run` helper, which takes a factory that opens the picker and a `pick` callback that reports whether it managed to act on the dialog. What is missing is a case where `OpenFileDialogPicker.SelectAsset` is given `root` and the user chooses a nested file. I want `pick` to find the visible dialog among `Application.OpenForms`. Its type is probably recognisable by a full name containing "CommonDialog". The callback returns false until that dialog exists. I need every control at any depth, so I'll add a small recursive `Descendants` helper rather than searching only the top-level `Controls`.

The filename entry is probably the last control whose exact type is `ComboBox`. Matching the exact type rather than using `OfType` alone skips derived combo boxes. Into it I type the absolute path built from `root`, "sub" and "a.png". I click "Open" through `BeginInvoke` so the callback can return before the dialog closes. The assertion pins down two things: the result is relative to `root`, and it uses "/" even though the path was typed with the platform separator.